The Modules code is cluttered with unused using directives and long fully qualified type names. This makes the trade and close-position modules hard to read and maintain. The code should be tidied so names read cleanly, and the modules should keep building and behaving exactly as they do now.

In this module, the net orders alerter handlers spell out Dalneza.Mits2.Common.InstrumentAlerterEventArgs and Dalneza.Mits2.Common.ErrorMessageEventArgs in full. Nothing about their behaviour needs to change. NetOrdersAlerter_SomethingChanged still keeps or clears net orders, and NetOrdersAlerter_UserError still forwards e.Message to base.ShellShowMessage with (int)StationMessage.Error. Across the Modules namespace I'm also removing piles of unused usings and shortening names like ClientStation.ObmeTor.PublicStrings to ObmeTor.PublicStrings. StationMessage is being defined as an internal enum in the Modules namespace, so the icon id cast keeps compiling.

I'm using the short names rather than adding another using alias. That only works if Dalneza.Mits2.Common resolves in this file, through an existing using or a global import, so I still need to check that. I also need to make sure no other type named InstrumentAlerterEventArgs or ErrorMessageEventArgs is in scope, because that would make the names ambiguous. The InstrumentContract argument stays fully qualified. A clean build is the real check. Beyond that, a test should confirm that a user error from the alerter still shows an Error-icon message in the shell.